The top-level menu items on the main game form still have the designer's default names. File is `menuItem1` and Help is `menuItem2`. The Options menu is called `playersItem`, although it holds both the player-list editor and the practice entry. The player label's ParentChanged handler is called `label1_ParentChanged` even though it is wired to `playerLabel`, and there is also a real `label1` on the form. These names mislead anyone reading or extending the menu code. Please rename them so each one matches what it is, with no change to menu text, order, or behaviour. The dictionary manager's File menu has the same default-name problem.

Today the form declares three top-level MenuItem fields, `menuItem1`, `playersItem` and `menuItem2`. InitializeComponent adds them to `mainMenu` in that order with Index 0, 1 and 2. Their texts are "&File", "&Options" and "&Help". The children are new, highscore, the separators and quit under File; editPlayersItem and practiceItem under Options; aboutItem and helpScoringItem under Help. Separately, `playerLabel.ParentChanged` is hooked to a method named `label1_ParentChanged`. That method's body is empty, and a different control really is named `label1`.

None of this is a bug at runtime. The cost is readability. `menuItem1` and `menuItem2` say nothing about their role. `playersItem` was apparently named when that menu only held player editing, and the Text now says Options. `label1_ParentChanged` reads as if it belongs to the wrong label. Anyone adding an option or a help entry has to decode these names first.

I'll rename `menuItem1` to `fileItem`, `playersItem` to `optionsItem`, `menuItem2` to `helpItem`, and the handler to `playerLabel_ParentChanged`. Each field has to change in three places: its declaration, its construction in InitializeComponent, and every property assignment, including the designer section comments. The mainMenu AddRange array must use the new names in the same order. The EventHandler wiring for ParentChanged must point at the renamed method. I'm leaving `menuItem4` and `menuItem5` alone because they are separators inside File and are less confusing. I'm also not deleting the empty handler. That would change the wiring, and this task is a pure rename.

Because this is designer-generated code, I have to be careful that the designer can still parse the file. The `// fileItem` style section comments are cosmetic, but I'll keep them consistent. If the .resx has entries keyed by the old field names, they probably need renaming too. Nothing in this form's menus appears to use localized resources, but I should check. I also need to search the rest of the project for references to `menuItem1`, `menuItem2`, `playersItem` or `label1_ParentChanged`, for example code that enables or disables the Options menu at runtime. The compiler will catch any misses, since fields are referenced by name. I'll run a build to confirm.

The dictionary manager form has the same `menuItem1` for its File menu, so I'll rename it to `fileItem` there as well, for consistency. Its Text stays "File" without an accelerator, and I'm not changing that here. Its separators `menuItem6` and `menuItem7` keep their names.

There is no behaviour to test beyond a build and a quick visual check. The menu bar should still show File, Options and Help in that order with the same accelerators, and each submenu should keep its items and order. The Click handlers on the child items are untouched, so New, Exit, Edit Player List and About should still fire. If UI tests exist, a useful assertion is that `mainMenu.MenuItems` has three entries whose Text values are "&File", "&Options" and "&Help" at indices 0 to 2. Another is that the Options submenu contains exactly editPlayersItem and practiceItem.